The client no longer builds against the shared REST API status type. The meeting's sign-in, quiz and evaluation status is now a plain enumeration shared with the REST module, and this file still initialises its status property with null. The numbered public-line labels (for example the prefix, the line number, then "Middle East" or "Singapore") also fail to compile because a resource object is added to an int. The project needs to build again. Labels must read exactly as before, and the quiz status must start in the "nothing in progress" state.

In two places this file loops over the public sites and rewrites each `site.displayName`. It joins the localized "公共线路" resource, the loop counter `i`, a colon, and either a localized region name or the raw site code. `App.Current.FindResource` returns `object`. The first operation in each expression is therefore `object + int`. C# has no predefined `+` for that pair, so those lines probably stop the build. `string + object` and `object + string` both resolve to string concatenation, so the fix is to make the counter a string. I'll use `i.ToString()`. That gives `object + string`, and the rest of the chain stays string concatenation, producing the same text as intended.

I could also cast the resource to `(string)`, the way the region lookups already do, or use string interpolation. Either would change more of each expression than needed. `i.ToString()` keeps the shape of every line and touches only the broken operand, across all five branches in both loops. For a non-negative loop index, `ToString()` gives plain digits, so the label reads "prefix + number + colon + region". The unmapped branch still appends the raw `site.displayName` after the numbered prefix, as its comment says.

The second problem is `voteQuizStatus`. It is declared as `VoteQuizStatus` with an initializer of `null`. `VoteQuizStatus` is now a plain enum in `VellaLix.Module.RestAPI`, with values from `none` through `rateCommitted`. A non-nullable enum cannot take `null`, so the initializer must become a real member. `none` is the right one because it means nothing is in progress. It is also the value the reset path in another file now assigns in place of the old `VOTEQUIZ_INIT`. Making the property nullable would keep `null` compiling, but readers of the property, such as `AppUIState.ShowSignAnswerPop`, would then face two "idle" states. Starting at `none` keeps the start state and the reset state identical.

Beyond this file, the old member names also change elsewhere: `VOTEQUIZ_INIT` becomes `none` and `QUIZSTATUS_EVAL` becomes `rateCommitted`. Any code that still tests for `null`, or uses the old names, needs a look. This file probably also needs the RestAPI namespace in scope for the enum to resolve, and I should confirm that. Other files in the same effort change the `RejectCall` signature and adjust call sites for `OpenAnnotationWindow` and the window view models. Those are separate, but the whole client has to build together.

A test should pin down two things. First, for each mapped code (ARE, SGP, 北美, USA) and for an unmapped code, the produced `displayName` should be the localized prefix, then the index digits, then a colon, then the expected region text or raw code, in both loops. Second, a freshly created instance should report `voteQuizStatus == VoteQuizStatus.none`, and the reset path should bring it back to `none`.